When I use View > Statistics > "Add a statistics window", a new statistics page opens in the workspace, but its chart never gets filled in. It should show the platform pie chart, titled "by platform", right away, the same as the existing statistics view does.

At the moment the handler in MainForm builds a KryptonPageGameStatistics and adds it to the workspace with KryptonDockingManager.AddToWorkspace. It then bumps countStatsPages, selects the page in the active cell and registers a context-menu entry. Nothing ever asks the page's UCGameStatistics to load its chart data. The control is now built with the type and statstype passed to the page, so it knows which chart to draw. It just never draws it.

I'll call page.UCGameStatistics.LoadDataChart() right after the page is added and selected. That way the control is docked and sized before the chart fills. I still need to check that the page exposes UCGameStatistics as an accessible member, since the constructor uses a local variable by that name. The UI test should open the menu, click the add item and find the new UCGameStatistics. It should then assert that the first chart title is StatsTitleByPlatform and that the first series is a Pie.